The generated Ebx type classes, EcsConeShapeComponent among them, spell out every numeric argument to EbxClassMetaAttribute and EbxFieldMetaAttribute with explicit casts such as (ushort), (byte) and (uint). The attributes are hard to read and differ from each other for no reason. The argument values should be written as plain literals, with exactly the same metadata as today.

Today EcsConeShapeComponent passes (ushort)49, (byte)8 and (ushort)16 to EbxClassMetaAttribute. The Radius and Height fields pass (ushort)16691, a (uint) offset of 28 or 32, and a trailing (ushort)0. None of these casts are needed, because C# implicitly converts a constant int literal to ushort, byte or uint whenever the value fits that type's range, and every value here does. I drop the casts and keep the literals unchanged. The other generated classes get the same treatment. Where a class already uses a 0u-style suffix I leave it alone. I also keep the (global::System.Type)null cast. A bare null could match more than one constructor and become ambiguous, so removing that cast is not purely cosmetic.

The one case to watch is a value outside the parameter's range, such as a type code above 65535 or a negative offset. That would fail to compile, just as a constant cast that overflows fails to compile today, which is the better outcome anyway. A reflection test should read these attributes and confirm that the flags, alignment, size and offset values stay exactly as before.